When a meter answers an association with a globally ciphered initiate response inside the AARE, parsing fails with NotSupportedException. The association breaks as a result. The AARE parser should accept that reply and keep it for the protocol layer to decrypt, so negotiated conformance and PDU size can be read.

Today the AARE user-information parser unwraps the octet string and switches on its first byte. It handles initiateResponse by building an InitiateResponse, and confirmedServiceError by building a ConfirmedServiceError. Any other tag throws NotSupportedException. A meter running with ciphering wraps its initiate response in glo_initiateResponse, so the whole AARE parse fails. The parser holds no keys, so it cannot decrypt anything itself. I therefore keep the entire ciphered frame, tag included, as raw bytes in an XmlIgnore'd internal field and leave InitiateResponse null. Storing the whole frame rather than only the content matters, because the frame setRecv path recognises glo tags by the first byte, and I am adding glo_initiateResponse to that check.

The association code then has to act on the stored bytes. It sets the meter's system title from RespondingAPTitle, decrypts through FrameCosem, parses the result into InitiateResponse and takes Conformance from it. It must do this before the ServerMaxReceivePduSize check reads InitiateResponse. If the bytes are present but Ciphering is null, the reply is left unparsed. A test should feed an AARE whose user information starts with the glo_initiateResponse tag. It should confirm that no exception is raised, that the stored bytes equal the frame, and that InitiateResponse stays null.